The main room's game-select screen opens as an empty action menu, so players have no way to pick and start a minigame from there. It should offer the yard minigames (broom flight, hopping rabbit, Jo-Ken-Spell, spell memory, whack-a-mouse, spell reflection) as cards, two per page with previous and next paging. Each game should be locked until the tamagotchi reaches the level its action requires, showing that level on the lock. Picking an unlocked card should start the game through the normal action path, so its attribute costs apply and its scene loads.

Today the main room builds the game-select screen with ActionMenu("GameSelect", false) and nothing else. The room, bathroom and garden action screens get their contents elsewhere, but this one gets no game buttons at all. ActionMenu already accepts an optional builder callback, as the dye and other popups show, so the natural fix is to pass a MinigamePicker builder into it rather than write a separate screen.

The runtime pieces already exist. YardMinigameButtonManager pages through a minigames list using first and second display positions plus previous and next buttons. BlockMinigamesBehaviour puts a lock over a card and shows levelRequired in a text. I'll create a "Minigames" object under the menu, place the two display anchors left and right of centre, and add Previous and Next buttons that message the picker. For each game I create a card through Scenes.Button with sendAction set and actionToExecute set to the matching ExecutableActions value, so clicking goes through the GameActionsController like the other actions. That path also handles the energy and happiness costs and the warning popup when requirements aren't met. I start each card at z = 3, presumably off-page, until the manager places the first page. Each card also has to go into the menu's ScreenButtons.myButtons so it is enabled and disabled along with the rest of the screen.

I read the lock level from the yard ActionData assets under Data/Actions/Yard, matching on action.action, rather than hardcoding numbers. That way the lock and the action's own requirement check can't drift apart. The catch is that First throws if an action has no asset, so all six actions need data there, and I still need to check that. Casting attributesRequired.level to int assumes whole-number levels. The lock sprite "cadeado" is added to every card, and BlockMinigamesBehaviour presumably removes it when the level is met. The test expects no Lock under BroomCard, which depends on that behaviour.

A test should open the main room from a save, press the action button, and check these things: BroomCard has no lock, HoppingCard's lock reads "2", and clicking it brings up a warning mentioning level 2. After Next, the first page's card is back at z 3 and the next two are at 0. After Previous, clicking BroomCard should spend energy to 90 with happiness at 100 and then load BroomFly.